Generating the WBS has no lasting effect. The numbers assigned to tasks inside GenerarWBS are never persisted once the call returns, so users never see them. Generated WBS codes should be written to the database before the method finishes. Tasks that have no computed sub-level should not cause a failure.

GenerarWBS opens an NHibernate session in a using block, builds the tree and calls CreaWbsEnHijos. That method calls SaveOrUpdate on each matched Tarea after setting tarea.WBS from subLevel. Nothing ever flushes the session, and the session is disposed at the end of the block, so the pending updates are probably dropped. The comment even admits the changes "live only within this call". The smallest fix is to call session.Flush() after CreaWbsEnHijos and before disposal, and to correct the comment. I am not wrapping the work in a transaction here. Whether NHibernateHelper's sessions need one for the flush to commit still needs a look.

While in CreaWbsEnHijos, I will also guard against subLevel being null, since tarea.WBS = subLevel.ToString() would throw. A test should run GenerarWBS and then read the tasks back in a fresh session to confirm their WBS values were saved. It should also confirm that a task with no sub-level is skipped without an exception.